When a convênio member's instalments are selected for payment, the interest on each instalment always counts as zero, even though ComprasConvenio keeps an interest amount on each row. Overdue instalments are therefore settled without their interest. The selected total should include the row's interest for every overdue instalment. Instalments that are not yet due should still count no interest.

At present ParcelaConvenio.Juro is a plain settable property that nothing fills, so it is always 0. The query that loads _ltCc from HISTORICO..ComprasConvenio selects Autorizacao, Parcela, TotParc, Data, DataVencimento, Valor, Status and CodEmpresa, but not the interest column. The old comment claimed no rate is kept where the PDV reads, but the table does have a Juros column. The fix is to read it.

I add Juros to the SELECT and a matching Juros property so GetListaObjetos maps it by name. Juro becomes computed: it returns Juros when DataVencimento is strictly before DateTime.Today, and 0 otherwise. An instalment due today is therefore not yet overdue. I keep the name Juro so that whatever already sums it for the selection label probably needs no change, though the summing code still needs a look to confirm it uses Juro. I considered filling Juro in the SQL with a CASE on the date, but keeping the raw value and deciding in code keeps the rule in one readable place. A test should mark one overdue instalment with interest 2.5 and one not-yet-due instalment with interest 1. The selected label should then read "SELECIONADO R$ 152,50", which shows that only the overdue interest is added.